The legend panel on the right side of the graph window is too narrow. Its per-series labels are too short to show the series title and the X and Y axis group names, so long names get clipped. Series information should be fully readable in the legend.

The legend panel m_cLegendPnl is docked on the right with a fixed width of 120. Each series gets a Label docked to the top with a fixed height of 48, black background, and text in the series line color. The text is three lines: the SeriesTitle, then "X:" with XAxisGroupName, then "Y:" with YAxisGroupName. At those sizes, longer titles or group names are cut off horizontally. The third line can also be cramped or clipped depending on font and DPI.

I'll keep the fixed-size layout rather than add autosizing or measure-text logic. I'll raise the panel width to 160 and the label height to 60, which gives more room per line and some vertical slack. Very long names may still be clipped, so this is only a mitigation. The wider legend also takes horizontal space from the chart area. To check it, open a graph with several series that have long titles and axis group names, and confirm all three lines show fully and the labels stack without overlapping.